The group-opening test waits only for the images or threads view to initialise. A group can now open on its articles view if that was the view last chosen, and then the wait never ends and the test fails. The test should accept any of the three views the group can open on.

Right now the test opens a group, finds its GroupContentSwitchPanel, and waits until either the private field initThumbs or initThreads becomes true. After that it switches the panel's tabControl to tabThreads. The group opens on whichever view the user last chose, or on the one the service suggests, which is its images. The articles view can also be the last choice, probably because it is persisted the same way as the others. In that case only initArticles turns true and WaitFor times out.

I'll add initArticles to the wait condition and widen the comment so it lists images, threads and articles as views that can be last chosen. I could instead force a fixed view before the group opens, but the test means to cover the real opening path, so accepting any initialised view is closer to what it intends. The step that selects tabThreads stays the same. A test should pin down that opening still works when the last-chosen view is articles.